Several outpatient charging messages lose data when sent over protobuf. Any member without a ProtoMember tag arrives empty or zero on the other side. This affects the settlement-info query filters, ORG_CODE and HOSP_CODE on the print-cost query, Code and Message on the refund balance-calculation result, PATIENTTYPE on the registration balance-calculation args, and ITEM_TYPE on the discount result. Filters are ignored and results come back blank, and callers cannot tell. Every member of these messages should survive a round trip. The settle-all entity should also keep reading back correctly as the settlement header.

The round-trip tests currently fill a message with `Fill`, serialize it, read it back with `RoundTrip`, and compare the two with `AssertEqual`. That comparison looks only at properties carrying `ProtoMemberAttribute`, both at the top level and in nested messages and lists. This is why untagged members have never failed a test. The comments on the messages admit the gaps. `QueryPrintCostArgs` says tags 7 and 8 are unused and that ORG_CODE and HOSP_CODE carry no tag. The discount entity says ITEM_TYPE "always arrives as 0 after a remote call". The settlement-info query claims OTHER_ID4 is its only tagged member. For query filters this is serious: a server that receives null for SETTLE_NO, BEGIN_DATE or ORG_CODE probably runs a much broader query than the caller asked for.

The fix is to give each missing member an explicit tag. Where the message says a tag is free, that tag is used: 7 and 8 on the print-cost query, and 9 for ITEM_TYPE. On the settlement-info query, tags 1 to 19 run in declaration order, and OTHER_ID4 keeps its existing 14. Code and Message on the refund return get 1 and 2. PATIENTTYPE gets 27, and I still need to confirm that number is unused in its class. I am not switching the contracts to implicit field numbering, even though `ProtoContract` would allow it. Implicit numbering assigns tags by member order, so it would renumber the members that are already tagged and break every peer that reads them. The comment on the discount entity warns that peers may still read tag 9 with a different meaning. Before reusing 9, I have to check that no deployed reader does, and then drop that warning along with the stale comments.

On the test side, `AssertEqual` gets an `allMembers` switch. When it is on, every public property of the outer message is compared, not only the tagged ones. Nested messages and list items are always compared with the switch off, because their types may legitimately hold untagged, local-only members, and these tests are not about them. `AssertTravelsWhole` passes false, so the existing coverage behaves as before. A theory then runs the strict comparison over `QuerySettlementInfoArgs`, `QueryPrintCostArgs`, `RegDoBlanceCalcArgs`, `RefundRegDoBlanceCalcReturnArgs` and `DisCountResultNew`. These messages have nothing that should stay on the sending side, so any untagged member added to them in future will fail the test.

There is a second compatibility point. `chg_Outpatient_SettleAll` is probably sent to places that read it as `CHG_OUTPATIENT_SETTLEMENT`, so the two must agree on tags for the shared fields. The new test serializes a filled `chg_Outpatient_SettleAll`, deserializes it as the header type, and checks every header property against the property of the same name on the sender. It also asserts that the header has exactly 38 properties. If someone adds a field to the header, the test fails, and they have to confirm the settle-all side still lines up instead of having the new field silently skipped.

Edge cases to keep in mind: nullable dates and `List<string>` members such as OTHER_ID1, PRESC_DETAIL and Refund_Id must be filled with non-default values by `Fill`, or the strict comparison proves nothing. Any other code that builds these messages by hand probably needs no change, since the wire gains fields but loses none.